The region code hard-codes the number of angle slots, 541, in many separate places across ClassLibrary_common. These include the zone's own point array, the temporary arrays in the add, delete and line-conversion helpers, and the upper bound of the loops over indices above 270. Every edit addresses points by their slot index N, so all of these arrays have to agree in length. Today that agreement is only a convention repeated by hand. I want one authoritative slot count that every array and loop bound follows, so the sizes cannot drift apart and the count can be changed safely.

Each method that touches a region currently builds its own scratch array with new Class_RegionPoint[541]. It fills that array with Class_RegionPoint(i, 0) so every entry carries its slot number and radius 0. The region-building methods also run loops like "for deg = 271; deg < 541" over the upper half of the slots. The zone's region_point_group is allocated the same way, and a comment there already warns that this length must match the arrays in the edit methods and the range of cal_bank_num. Because points are merged by index N, any mismatch would mean out-of-range indexing or silently dropped slots. That warning shows the risk is real, yet nothing in the code enforces the rule.

My fix is to introduce a single constant, SAMPLE_NUM, on Class_REGION and use it at every allocation site. Elsewhere the code would be Class_REGION.SAMPLE_NUM, and inside Class_REGION it would be the bare SAMPLE_NUM. I'd rather do this than lean on region_point_group.Length, which the code also suggests. Many of these helpers are static and work before or without a zone instance, so no instance length is available to them. A compile-time constant on the owning class keeps them independent of any instance. The fill loops already use each array's own Length, so they follow the new size with no further edits.

The loops that start at deg = 271 must take SAMPLE_NUM as their upper bound too, or they would go out of step with the array. The 270 split point itself stays a literal. It stands for the vertical direction, not the slot count, so I'm leaving it alone, although it is still coupled to the count by meaning. Some arrays, such as region_point_group_temp_1, are sized in lines I haven't checked yet. I need to confirm they match as well. cal_bank_num's range also still needs a look, since the comment ties it to this count. The comments that say "541 slots" will remain accurate only while SAMPLE_NUM is 541.

A test should check that SAMPLE_NUM equals 541, so current behaviour is preserved. It should also check that the zone's region_point_group and the arrays returned by region_point_add and region_point_delete all have that length, with entry i carrying N equal to i. Converting a line or circle to region points should give the same results as before.